The helper methods that build our UI layouts are called with different argument names depending on the screen. The journal and HUD use short forms like `childForceW`, `stretchW`, `minW` and `pad`. The controls and settings screens spell out `childAlignment`, `childForceWidth`, `preferredWidth` and `flexibleWidth`. Some names are misleading. The card button's `sound` argument actually takes a sprite name, and an icon's `size` is really a multiplier. Please settle on one clear, consistent set of argument names across every screen, with no change to how anything looks or behaves.

Right now the journal screen builds its two-column layout through UIFactory. It calls HBox and VBox with `childForceW`/`childForceH`, Size with `stretchW`/`stretchH`/`minW`, padding with `pad`, Icon with `size`, and MakeCardButton with `sound`. The controls and settings screens call the same methods with `childAlignment`, `childForceWidth`, `childForceHeight`, `preferredWidth` and `flexibleWidth`, while the HUD uses the short forms. I need to check how UIFactory reconciles these today, whether through overloads, aliases or leftovers. The messiness is the same either way: one concept has two or three spellings, and whoever writes the next screen has to guess which one applies.

Two of the names are also wrong about what they mean. MakeCardButton is passed "ui_slot_open" under `sound`, but settings passes that same string to Panel as a sprite, so the argument names a sprite and should say so (`spriteName`). Icon's `size` takes 2, 3 or 4, and settings passes `S` positionally, so it is a scale factor, not a pixel size (`scale`).

I'll pick one vocabulary and move every caller onto it. Alignment becomes `align`. Forcing children to fill becomes `expandWidth`/`expandHeight`. Padding becomes `padding`. On Size, the preferred dimensions become `width`/`height`, the flexible weights `flexWidth`/`flexHeight`, and the minimums `minWidth`/`minHeight`. The other option the code suggests is keeping both spellings alive as optional-parameter overloads so nothing at the call sites has to change. I don't want that. Overloads that differ only in optional parameter names get ambiguous as soon as a call uses just the shared positional arguments, and they keep the two dialects around indefinitely. A clean rename lets the compiler show every caller that still needs updating.

The behaviour has to stay the same, so each rename must map to the same underlying value. `stretchW: 1` must still set the flexible width to 1, `minW: 240` the minimum width, and `childForceW: true` the same expand flag. I need to watch the positional calls. `VBox(content, 3 * S, 2 * S, ...)` passes padding by position, and `Icon(motion, "Icon", "icon_motion", S)` passes the scale by position, so the parameter order must not change while I rename. The `width: -1` calls that replace `preferredWidth: -1` must keep whatever meaning -1 already has in Size, probably "leave unset", and I'll check that before assuming it. Any UIFactory defaults have to carry over unchanged too.

Beyond this journal file, the HUD, controls and settings screens need the same update, along with any other screen that calls these helpers. The UIFactory signatures themselves also change, so I'll search the project for each old name to make sure nothing is left on the old spelling.

A compiling build is most of the proof, because any leftover old name fails to compile. On top of that, a test should build the journal, settings and controls screens and check the resulting LayoutElement and layout group values. The journal's Left and Detail columns should keep a preferred width of 450, flexible width and height of 1, and a minimum width of 240. The controls action column should keep 450, 0.6 and 180. Those values should match what the screens produced before the rename.